The menu-bar click handlers in the add-in are harder to read than they should be. Several local names do not say what they hold: one holds the application-data path but is named as if it held the current user, and one holds the version text for the About form but is named as if it held a date. Some locals are PascalCase. Several XML doc comments name parameters that do not match the real parameter names. The task lookup also takes a roundabout route with an unexplained comment. Please tidy this up without changing what any button does.

The handlers here work, but the names mislead anyone reading them. In the bug-report handler, `curUsr` is filled from `Environment.GetEnvironmentVariable(Globals.ThisAddIn.ENV_VAR)`, and the code then appends `\PTT\PTT_LogFile.xml` to it. So it is a base folder path, not a user. The user name comes separately from `System.Environment.UserName`. I'll rename it `appDataPath`, which matches how it is used. The emptiness check, the `File.Exists` test, the copy to `<user>_PTT_LogFile.xml`, and the appended closing tags for `Log.CurrentFunction` and `Log_file` all stay exactly as they are.

In `aboutButton_Click`, `demoDate` never holds a date. It holds either "Demo version: " plus the ClickOnce `CurrentVersion`, or "Demo version: error" when `CurrentDeployment` throws. I'll call it `versionText`. The strings passed to `AboutForm` do not change, so the form shows the same text. The locals `Tt` and `Ap` in the track-task and track-appointment handlers become `taskTrackForm` and `appTrackForm`, in line with normal camelCase for locals. The `Show` and `ShowDialog` calls stay as they are.

The doc comments on `aboutButton_Click`, `goAppButton_Click` and `trackTaskButton_Click` name `Ctrl` and `CancelDefault`, but the parameters are `ctrl` and `cancelDefault`. When XML documentation output is on, that mismatch probably produces compiler warnings, and tooling will not link the descriptions to the parameters. I'll fix the casing. I'll leave the description text alone, including the empty one for `cancelDefault`.

The one spot that is more than a rename is in `goAppButton_Click`. The current code sets `findAssIDprop` to null with the comment "need any type", then assigns it the result of `folder.Items.Find(findText)`, then casts it with `as TaskItem`. `findAssIDprop` is not declared in this method, so it is probably a class-level field. I could keep the field and just fix the comment. But the null assignment is overwritten at once, and the cast only needs the object that `Find` returns. So I'll apply `as TaskItem` directly to the `Find` result. The behaviour should be the same. If `Find` matches nothing it returns null, `task` ends up null, and `Display` is skipped. If it matches something that is not a `TaskItem`, the `as` cast also yields null. Before I drop the assignment, I need to confirm nothing else reads `findAssIDprop` after this handler runs. If something does, it would lose a value it used to get. If nothing else uses the field, I should check whether it is now dead and can go.

No other files should need to change. The handler signatures stay the same, so whatever wires these methods to the command-bar buttons is unaffected. Renaming private locals cannot break callers. The only outside effect is on the field, if it turns out to be used elsewhere.

Automated tests around Outlook command-bar handlers are awkward, so the main check is that the project builds with no new warnings and fewer XML-doc warnings. Then I'll exercise the buttons by hand. The bug-report mail should still attach a well-formed copy of the log, with the current function's closing tag and `</Log_file>` appended. The About form should still show either the version or "Demo version: error". Going to an appointment's task should still open the task whose `PSAssnUID` matches, and do nothing when none matches. The two track buttons should still open their forms, non-modal for tasks and modal for appointments.